The end-to-end tests of the report runner cover only a single request printed to PDF, so several things callers depend on can break silently. When one run picks up several request files, each PDF must carry only its own data and its own bank logo, falling back to the configured default when none is given. A request naming a report that does not exist must produce no file. A request built with SchemasHelper and marked for on-screen display must open a window with the report's data loaded. In every case the upload folder must end up empty.

The existing test in this class saves one request into the upload folder, runs the process and reads the resulting PDF text back through TextoDoPdf, checking fields such as registroAns and nome. That proves a single request works. It says nothing about a run that sees several requests, about requests that should fail quietly, or about the screen path, where frRelatorio shows the report instead of writing a file. I also want every case to confirm that the request XML is consumed, so I'm adding the empty-upload check to the existing test too.

The business classes already get their own tests in the new per-report and rules tests, which call Organizar and its variants directly on a DataSet. Those tests cannot catch problems that only show up when the form processes requests: values from one request leaking into the next through state kept between files, the logo path not being reset, or an unmatched nomeRelatorio still producing output. Only driving the real run over real files in the upload folder can catch that. This is why these tests stay in this class and do not go down into the business tests.

For the multi-request case I write two FaturaGeral requests. The first has items and keeps the default logo. The second has only an issuer name and an explicit logoBanco of /logos/banco.png, which I set on the request's cabecalho element. The first PDF must show the logo from the ImagemLogotipoBanco app setting, and its beneficiary must appear as ANA, since the item text is expected in upper case. The second PDF must show its own logo path and must not contain "Operadora A" or "ANA", which pins down that nothing carries over between requests. The checks use TextoDoPdf on the "field = value" form the existing test already relies on. Executar probably runs the whole upload folder in one pass, but I still need to confirm that both files are handled in the same run.

For an unknown report I use the name RelatorioInexistente. The test checks that no PDF exists at the requested path and that the XML is still removed. So a bad request must not stay in the upload folder and be picked up again on every run. For the screen path I build the request the way callers do, with relatorio, ct_cabecalho and tipoExibicao set to st_tipoExibicao.Item1. I write it with SchemasHelper.SerializeToXML so that the test covers the helper's output and not a hand-written XML. Then I show a real frRelatorio. It should appear in the taskbar and hold exactly one ReportViewer, whose single data source is a DataTable with "Maria da Silva" in the nome column. I close the form inside a using block so that the test does not leave a window open.

The new test needs System.Data, System.Linq, System.Xml.Linq, Microsoft.Reporting.WinForms and Relatorio.Schema. I also have to check that the Pedido.Xml overload accepts the report name, display type, output path and field/value pairs in the order I use here.